Several problems show up in play, and the tests do not catch any of them. With two players, both cars are drawn with the same picture instead of each player having their own. Missiles fall faster with two players than with one. A bullet that meets the side of a thin wall does not bounce back the way it should. The collision render target made during a jump is never released. I want each of these fixed and pinned by the existing play-through tests, so a regression shows up as a failing assertion rather than in a play session.

Today the car art for every player is drawn into one shared render target, `avRT`, and `players[a].av2` is pointed at it. So after the loop both players hold a reference to the same texture, and whichever car was drawn last wins. The game code will give player two a second target, `avRT2`, and pick between them by index. The test has to prove that each player ends up with a distinct texture. I will add a small local `Pixel` helper that reads the top-left pixel of a texture. With it I check that player one's `av2` matches the `av` texture and that player two's `av2` differs from player one's. That is cheap and still detects the shared-target case, where the two textures would read the same.

The missile update sits inside the per-player loop. With two players, each missile is probably advanced once per player per frame, which doubles its speed. Limiting the update to `i == 0` fixes that. To pin it, the two-player test replaces `missile1` with a single missile at (100, 100) and records `gameTimer`. After waiting 10 frames it divides the distance fallen by the elapsed timer times 60, and expects the rounded result to be 3. Measuring against the timer rather than against a fixed frame count keeps the check tied to per-frame movement. Afterwards I empty `missile1` so the rest of the script, which drives and fires, is not disturbed.

For the bounce, the branch on `equalSurfaces` looks inverted. The hit-angle computation from `surfaceNormal` and `bullet1.angle` only runs when `equalSurfaces` was true. It should reset the flag in that case and otherwise compute the reflection. To test it in isolation, I swap `bg` for a 1280×720 texture. It is transparent except for a black wall two pixels wide at x 403 and 404, running from y 300 to the bottom. I place the existing bullet at (395, 585) with speed (5, 5), so it reaches the wall on its next step. After 3 frames I expect it to sit left of x 403, moving left (negative X speed) and still moving down. Then I restore the original `bg`. Making the wall only two pixels thick also covers the edge case where a fast bullet could skip over it.

The collision code builds `colRT`, reads its pixels into `colorCol` and then keeps it alive. I will dispose it right after the `GetData` call. The test grabs the `colRT` instance before the jump, and after the jump frame asserts that `IsDisposed` is true. That value is folded into the existing "jumped" entry so the order of the sequence stays readable.

Two related fixes in other files come along at the same time. Invader kill scoring moves out of the explosion drawing and into the hit handling. Also, a cancelled level-name keyboard no longer overwrites the name with null. Both get their own assertions elsewhere.

In this file I also need the `Microsoft.Xna.Framework.Graphics` using for `Texture2D` and `RenderTarget2D`. Finally, I update the two expected-sequence arrays so that "probe released True", "bounced True", "own cars True True" and "missile falls 3" appear in script order.